When the same notification (same type and message) is raised again while it is already listed, the player should still see one entry whose occurrence count goes up with each repeat. Today the repeat does not show up in that count, so the list understates how often the problem is recurring.

The notification controller keeps one entry per listed notification, and the existing tests already expect a single entry after removals. The trouble is probably in the path that spots a matching notification already in the list. It seems to find the match but either drops the new occurrence without touching nbrOfOccurrences, or updates some copy rather than the listed instance. I want the match to update the entry that GetNotifications returns, not add a second one. Adding a second entry would clutter the panel with duplicates of the same message.

The test lets the engine run 35 frames first, so any startup timing in the controller has settled. It then spawns an Unspecified notification with the message "Queue too long" three times. It asserts there is exactly one listed notification and that its nbrOfOccurrences is 2. So the first spawn creates the entry and each of the two repeats adds one to the count. I still need to check how the count is initialised and where the repeat check is done, so that the entry is neither duplicated nor counted twice.